In the cellar, whose own fog preset has fog disabled, switching the FOG console switch off and back on turns fog on, and a bare FOG reports the cellar's fog state rather than the switch. The switch should only gate a room's fog, never force it on, and FOG should report the switch itself.

Right now SetFogEnabled stores fogEnabled, then copies fogPreset with its enabled flag overwritten by the switch and applies that copy. In a room like the cellar, whose preset has fog disabled, FOG 1 therefore forces fog on, which the room never wanted. HasFog also returns fogPreset.enabled, so a bare FOG shows whether the current room has fog rather than how the switch stands. That is why it reads False in the cellar even when the switch is on.

I want SetFogEnabled to reapply fogPreset unchanged and let the switch act only as a gate inside ApplyFog. I need to check that ApplyFog really combines fogEnabled with the preset's own flag, and change it if it does not. HasFog should return fogEnabled. Overwriting the flag on a copy looks convenient, but it mixes two separate settings. The test, run in the cellar, sends FOG 0 and then FOG 1. It asserts that the reply contains 'True', that RenderSettings.fog stays false, and that a bare FOG still reports 'True'.